Two places in the Ruby script processing code pass an explicit string type argument to the LINQ list conversion, even though the compiler can infer it. The noise should go, in keeping with the wider tidy-up of redundant code across the solution, and behaviour must not change.

Two methods do the same thing. One reads `_getTruncProcess.StandardOutput`, and the other reads the output of a local `process`. Each splits the text on the '\x03' separator with `StringSplitOptions.RemoveEmptyEntries` and turns the result into a `List<string>` by calling `ToList<string>()`. `Split` already returns a `string[]`, so the type argument is inferred, and writing it out adds nothing. The same pattern is being cleaned up elsewhere, for example with `First<XElement>()` becoming `First()`. I drop the explicit argument here too and keep the declared type `List<string>`, so the result type is plain at the declaration.

This cannot change behaviour. The inferred generic argument is the same `string`, the split options are the same, and `WaitForExit` and `Dispose` still come after `ReadToEnd`. The file probably already has a `using System.Linq` directive, since the extension method resolves now. A rebuild with no warnings is the real check. Any existing test that splits on '\x03' should still return the same non-empty segments, including when the output has leading, trailing or repeated separators.